When uploading a consultation's pictures to the file server fails, the fallback that saves them to the local TempPres folder breaks. It copies the same file again and again, then crashes on the duplicate. Every local picture of the consultation should be saved so none is lost.

Right now, when fdfs_upload_file returns non-zero, the code builds one local path, text, from the outer picture variable. It then resets the TempPres\busiId folder and loops over BusinessDmn.Instance.pictures. Each pass copies that same text file to the same destination name. On the second pass File.Copy fails because the target already exists, and the intended "上传文件服务器失败" exception is never raised. Even with a single picture, only the one currently being uploaded is kept, not the whole set. The loop variable picture2 is simply ignored.

I'll drop the outer text and build the source path from picture2 inside the loop. Entries whose first four characters are "http" are remote and have no local file, so I'll skip them. I'll pass overwrite true so a repeated file name can't raise an exception. Substring(0, 4) throws if an entry is shorter than four characters, so that needs a look. A test should check that with several local pictures and one http entry, every local file lands in the folder and the upload-failure exception is still thrown.